In the invoice purchase form, clicking the check/submit toolbar button while a purchase-quantity cell holds a non-integer value throws an unhandled format error. The user should instead get a clear message that the purchase quantity must be a whole number, and the form should stay usable. Clearing the row before the last one should also leave no stale data behind in its cells.

When toolStripButton6 is clicked, the handler calls CheckBeforeCommit and then switches to the second tab to show the collected messages. CheckBeforeCommit probably parses the quantity cells as integers, so a value like "1.5" or stray text throws a FormatException that nothing catches. The form then crashes or shows a generic error. I will catch FormatException only around that call, log it with Log.Error, show MessageEx.ShowInfoMsg saying the purchase quantity must be an integer, and return before the tab switch. That way the user stays on the input grid to fix the value. I catch only this exception type so that other failures are not hidden behind a quantity message.

The routine that resets the row at RowCount - 2 already clears Text and Value but leaves Tag. Leftover Tag data could be read later as if it belonged to the row, so I also set Tag to null. A test should enter a non-integer quantity, click the button, and check that the message appears and the tab does not change.